When a PassiveInstance is cloned, the copy's saved persistent variables still point to the same Lua tables as the original. A change made through one instance therefore shows up in the other. Each copy should own independent tables, nested tables included, so passive runtime state cannot leak between instances.

The clone method copies each entry of persistentVariables straight across. For a DynValue holding a table, that copies only the reference. The comment above the loop says table references should not be shared, but the code does not honour that. Scalars are fine as they are. I'll add a recursive helper that rebuilds tables. Non-table values, and null, are returned unchanged. For a table, I create a new Table tied to the same OwnerScript, copy its Pairs with values copied recursively, and carry over the MetaTable by reference.

The awkward cases are cycles and shared subtables. A dictionary keyed by source table, filled before recursing, handles both: it breaks loops, and it keeps two references to one subtable pointing at one copy. I start a fresh dictionary per top-level variable. That means two variables aliasing the same table end up with separate copies, which is probably acceptable. Keys are not deep-copied, so tables used as keys stay shared. A test should mutate a nested table on the copy and check the original is unchanged, and should also clone a self-referencing table.